The daily activity 21 click handling still uses meaningless local names. The NPC id chosen for an auto-task is held in a variable called `num`, and the split "window|tab" parameter is held in `array`. A reader has to trace every use to learn what each value means, which makes the class-based NPC lookup and the tab-opening path harder to review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In `DailyActivity21VO`, the auto-task branch builds a `DeployItemInfo` with `type = 22`. It starts from `data.NpcId`. When `OpenFunType` is 2 and `OpenFunParam` is non-empty, it replaces that id with the entry in `cacheList` picked by the 1-based `CareerIdIndex`, guarded by `cacheList.Count >= careerIdIndex && careerIdIndex > 0`. The resulting value then goes into both `param3` and `param1` before `AutoTaskStart` is sent. The type 4 branch splits `OpenFunParam` on '|'. If it gets at least two parts, it sets the window's `Tab` from the second part and opens the window named by the first. The generic `num` and `array` hide all of this. I'll rename them to `npcId` and `parts`, in line with similar renames elsewhere in the codebase (`damage`, `groupNum`, `desc`, `shown`).

I'm keeping this a pure rename. The code also invites some tidying, such as collapsing the duplicate `param3`/`param1` assignment or null-checking the `ViewManager.Get` cast. Those would change or at least blur behaviour, so they belong in a separate change. The edge cases stay as they are: an index of 0, a negative index, or an index past the list end keeps the row's default `NpcId`, and fewer than two parts does nothing. The existing comments already describe exactly this.

Nothing outside these locals depends on the names, so no other code needs to change. A test, if one is written, should pin down three cases. For type 2 with a valid index, both params equal the selected list entry. For an out-of-range index, they fall back to `data.NpcId`. For type 4, the window opens on the parsed tab only when there are two or more parts.